The line chart widget crashes when its items source is cleared (set to null) or when any series in it has no data points. Both cases are normal, for example while data is still loading or a filter returns nothing. The chart should show an empty state instead of throwing, and the existing rendering of non-empty series should stay the same.

Right now the bindable-property changed handler on ByMeLineChart casts newvalue straight to the ObservableCollection of (Data, MainColor, SecondColor) tuples. A null ItemsSource passes that cast as null and then probably fails as soon as the handler uses the collection. Separately, AreaSeriesBuilder calls data.Max(date => date.Date) to build the marker label template, and Max throws on an empty sequence. The comment there even spells out the requirement that every series needs at least one point. So two ordinary inputs bring the widget down.

For the null case I treat null as an empty collection right at the cast, so everything after it, including the clearing of the old zero-level lines, runs unchanged with nothing to add. For the empty series I project to the dates and call DefaultIfEmpty().Max(). An empty list then gives default(DateTime) for the template, while non-empty lists still give the true maximum. I rewrite the comment to say that. I prefer this to skipping empty series, because the series object, its colours and its stroke are still created. Tests should cover setting ItemsSource to null and a collection holding an empty data list, and check that neither throws and that non-empty series still use their latest date.